Once an interstitial has been shown and closed, there is no way to tear the web-view popup down. It stays in its parent panel, its skip button stays hooked to the title row, and its web view keeps running. The ad client needs a single call that retires a finished popup cleanly.

Today the popup has a lifecycle State running from Empty to Disposed, but nothing moves it to Disposed. After a show, the control keeps sitting in whatever Panel hosts it, and _View is never stopped. According to the SkipButton setter's contract, assigning null should unhook the button from the title row, so setting that property is the right way to release it. I don't want to touch _Title's children directly and duplicate that logic. My plan is one method that marks CurrentState as Disposed, removes the control from its parent if that parent is a Panel, clears SkipButton and stops _View. The parent is allowed to be null or not a Panel, so a popup that was never attached can still be disposed. The popup is not reused, so there is no reset path.

While I'm in this class I'll give InvokeScriptAcync's arguments parameter a default of null, so callers can run argument-free scripts. I need to check that the method accepts null arguments. I'll also remove the unused Input and Collections usings. The client code that shows interstitials probably needs to call the new method when a popup ends. A test should show that the popup leaves its parent, that the skip button is detached and that the state reads Disposed.